Cancelling a bid on an auction misbehaves. It should remove the chosen bid and every later bid, and keep the earlier ones untouched. Afterwards the user should land back on that auction's detail page. Today the redirect can point at the wrong auction.

The cancel action loads all bids of the auction from the session's `prihoz` and loops over them. Bids dated at or after the chosen one are cancelled via `ZrusitPrihoz(predchDotaz)`. The `else` branch, though, cancels `prihoz` itself and saves again for every earlier bid. That repeatedly cancels the chosen bid for no reason and can fail on the second attempt. The earlier bids are meant to be left alone, so I drop the `else` branch entirely rather than try to make it idempotent.

The redirect also builds its id from `prihoz.id_aukce` after the loop. Once the bid is deleted, that foreign key is zeroed, so the user would be sent to auction 0. I capture `id_aukce` into a local `long` before the loop and redirect with that.

A test should place three bids at different times and cancel the middle one. It should check that the first remains, the second and third are gone, and the redirect targets `ZobrazAukci` with the real auction id. A case where the chosen bid is the earliest is also worth pinning down, since then every bid goes.